When CameraActivateMover is set to play its transition on disable (isEnableMessage false), disabling the object never finishes the transition. The camera viewport stays wherever it was, and the completion message is never sent. Disabling should leave the camera at its destination viewport and still send the message.

Right now OnDisable calls Play() when mStarted is set and isEnableMessage is false. The bodies of Play and Update aren't in front of me, but the transition probably advances in Update while playing is true. Unity does not run Update on a disabled component, so starting playback from OnDisable does nothing. The viewport never reaches destViewport and Send is never called. The disable path needs to finish in one step: set playing to false, set camera.rect to destViewport, and call Send() directly. I'm choosing this over deferring the animation to another object or a coroutine, because coroutines also stop when the game object is deactivated.

The enable path stays the same and still calls Play. I'll also update the summary comment so it says the false case jumps straight to the destination. A test should disable the component after it has started, with isEnableMessage false, and check two things: camera.rect equals destViewport, and Send fires exactly once. Disabling before mStarted is set should do nothing.